Many commands on the Scan form do nothing when used. The strobe spin box and several toolbar buttons and menu items are affected: the transmittance and absorbance buttons, the pre-scan button, the website image export, the continuous strobe start and stop items, and the Counts and CPS menu items. Clicking them or changing the value has no effect, though the code behind them exists. The same is true of commands elsewhere on the form, such as preview, process, noise, copy and paste. Each control should run its intended code again so operators can use these features.

Right now each of these methods in the Scan partial class has the standard event signature, sender and e, but nothing declares which control event it serves. NumericUpDownStrobe_ValueChanged holds the xenon-mode logic that ties the integration time to the flash count at 16 per flash. ToolStripButton10_Click_1 converts the spectrum to transmittance. ToolStripButton18_Click_1 converts it to absorbance and warns first for type 8. The strobe menu items set or clear the continuous strobe, and the Counts and CPS items keep one mode selected. As far as I can tell, none of them is reached, because Windows Forms calls a method only when it is bound to the event.

The cause is the missing binding, not wrong logic inside the handlers. The fix that fits the rest of this partial class is to add a Handles clause to each method, naming the control and its event, for example Handles NumericUpDownStrobe.ValueChanged or Handles ToolStripButton10.Click. I prefer that to AddHandler calls in the constructor or Load. It keeps each binding beside the method it wires, and the same fix is going into the other Scan partial files: PreviewToolStripMenuItem, ProcessToolStripMenuItem, NoiseToolStripMenuItem, ASHToolStripMenuItem, CopyToolStripMenuItem1, PasteToolStripMenuItem, Button8 and the rest. Doing it one way everywhere avoids a mix of styles. I am also not changing method names, even the odd ones such as ToolStripButton10_Click_1, because other code may call them directly.

Two things need checking before this builds and behaves. First, Handles only compiles if each field is declared WithEvents. That is normal for designer-generated fields, but I still need to confirm it in the designer file for every control I name. Second, if any of these events is already wired somewhere with AddHandler, the handler would run twice. For the strobe start items that would mean two throw-away spectrum reads. For the Counts toggle a double run is probably harmless, but I want none. So I need to search the project for existing AddHandler calls on these controls.

There are a few edge cases. NumericUpDownStrobe_ValueChanged may now fire while the form initialises, if the designer sets Value, so I should confirm it copes when btnXenon is not yet checked. ToolStripButton19_Click only calls PreScanuvvisnirToolStripMenuItem.PerformClick(). That only does something if the menu item's own handler is bound as well, and that handler sits in another partial file that is being edited too; I should make sure it gets its clause. ProcessToolStripMenuItem_Click likewise calls PreviewToolStripMenuItem.PerformClick(), so both of those must be bound. UVVISNIRToolStripMenuItem_Click, SavitzkyGolayFilterToolStripMenuItem_Click and LUCToolStripMenuItem_Click have empty bodies. Binding them does nothing harmful, and it stays consistent.

Among the other files, Button8_Click has an ADODB change alongside this one. The connection and recordset are now created with CreateObject by ProgID instead of Activator.CreateInstance on the CLSID type. That is separate from the event wiring, and it leaves the connection string and the later recordset handling as they are.

To test this, I would use the form by hand or with a UI harness and check that each event runs its code exactly once. Clicking the transmittance and absorbance buttons should change CurrentSpectrumType as their comments describe. The pre-scan button should start the pre-scan through the menu item. Counts and CPS should swap their check marks and set CheckBoxCPS. In xenon mode, changing the strobe count should update the integration time. The strobe start items should program the delay and do one read, not two. A check that fails when a handler runs zero times or twice pins down both the old fault and the double-wiring risk.